Test scripts cannot simulate device conditions today. To exercise focus changes, device orientation, gyro attitude or gravity, tests have to reach into the engine or `Input` directly, outside the timed script, so these inputs cannot be placed at a given moment among the other steps. Scripts should be able to express them directly.

Also, when the game's own code throws during a scripted FSM event or a property set, the whole run aborts. It should instead log the error and continue, the same way the frame loop handles such exceptions.

The command switch in `Runner` handles clicks, `event`, `set` and a few others. It has nothing for focus, orientation or gyro, so tests call `Engine.SendApplicationFocus` or assign `Input.deviceOrientation` between separate `Play.Script` calls. I want four new verbs, each with a strict argument count. `focus` takes exactly "on" or "off" and calls `Engine.SendApplicationFocus`. `orientation` parses the `DeviceOrientation` name case-insensitively via `Enum.Parse`. `gyro` takes four floats for `Input.gyro.attitude`, and `gravity` takes three for `Input.gyro.gravity`, both going through the existing `F` helper. A wrong arity returns false, so a malformed line fails the run. I should check how an unknown orientation name surfaces, because `Enum.Parse` throws rather than returning false.

The `event` command calls `scene.Fsm.Fsm.Event` bare, and the property setter calls `prop.SetValue` bare. Any exception raised by game code therefore escapes the runner. In both places I'll catch it and log it through `Debug.LogError`. For reflection I catch only `TargetInvocationException` and unwrap the inner exception. That way parse and type errors before the call still propagate, and only failures inside the game's code get logged.

Tests should drive focus on and off and check the scene switch to pause. They should set orientation plus gyro values and assert the label text and the derived `Physics.gravity`. The `Play.Logged` helper becomes shared so tests can capture this output.